When a pick list is generated with no custom stock ordering configured, the set-aside oversized pallets are not used the way they are with the "*BIGGEST PALLET FIRST*" ordering. Empty or missing ordering should behave like that default. Also, when a pallet covers only part of its quantity because the remaining need is smaller, the ready line still records the pallet's full second-unit quantity. That overstates what is picked in the second unit of measure. The second-unit figure should only be carried over when the whole pallet is taken.

Today the block that handles the set-aside pallets, the ones that were too large and are used smallest first with ties broken by logistic unit key, only runs when `parameters.CustomStockOrderBy` equals exactly "*BIGGEST PALLET FIRST*". A null or empty value skips it entirely. An unconfigured setup therefore probably leaves open quantity unfilled even though suitable pallets exist. Treating null or empty as the biggest-pallet-first strategy is the least intrusive fix. I prefer it to defaulting the parameter elsewhere, because other callers of that parameter probably need a look before I change its value at the source.

Inside the loop, `quantityToAdd` and `qtyUom2ToAdd` are already clamped with `Math.Min`. But both `AddPickListLineReadyBasedOnExisting` and `UpdateExistingPickListLineReady` are always passed `order.QuantityUom2`, the pallet's full second-unit quantity. When `order.Quantity` exceeds `itemQuantity`, only part of the pallet is picked, so that value is wrong. I pass `order.QuantityUom2` only when `order.Quantity <= itemQuantity` and null otherwise. That relies on the provider methods deriving or omitting the second-unit quantity when given null, which I still need to confirm in their implementations. At exact equality the full pallet is used, so keeping the value is correct.

Tests should pin down three things. A null and an empty `CustomStockOrderBy` must produce the same ready lines as "*BIGGEST PALLET FIRST*". A pallet larger than the remaining need must yield a ready line without the pallet's full second-unit quantity. A pallet exactly matching the need must keep its `QuantityUom2`.